The example and test drawing helpers have no way to put readable text on a generated page. ScanFix needs it: deskew, despeckle and line removal all need pages carrying several lines of ordinary black text. A new `scanfix` example and its tests need the same plain text drawing at a chosen size and position.

The drawing helper class already builds pages at a given resolution through `Page` and makes a 1 bpp copy through `Bitonal`, but it has no way to draw text. The new ScanFix example and tests both want a few lines of text in black at a pixel size they choose. That text is what deskew measures skew from and what despeckle must leave alone. I'll add one `Text` helper taking the graphics, x, y, size and the lines as params, so callers can pass a literal list or an array.

The font uses GraphicsUnit.Pixel so the size does not depend on the page's dpi. I'll space lines at 1.6 times the size so rows don't touch after the page is made bitonal. The font goes in a using block. Drawing through the caller's Graphics means a RotateTransform already set applies to the text, which the skewed-page tests and example rely on. The tests should check that the measured angle matches the rotation and that black pixels in the text region survive despeckle.